The asset allocation filter screen has two problems. After typing in the filter search bar, the search handler runs on a background timer thread, so it updates the UI from the wrong thread. Each time the filter bottom sheet opens it adds another expand-and-scroll handler, so after several openings that work repeats on every show. The screen should also release its scoped resources when it is destroyed, as the related activity should.

Today the query text observable sets the loading indicator on each keystroke, then Throttle waits one second and passes on only the latest query. Throttle emits on a timer thread, so OnSearchBarQueryTextChanged runs off the UI thread even though it drives view updates. I want to hop back to the thread the pipeline was set up on before subscribing. I'll use ObserveOnCurrentThread after Throttle, not before it, so the debounce still coalesces keystrokes. This assumes the setup runs on the UI thread, which it probably does since it wires up views, but I should confirm that. In OnDestroy I also dispose _scope next to clearing _searchDisposable, and the sibling activity's OnDestroy needs the same call after _viewModel.TearDown().

For the bottom sheet, every open does dialog.ShowEvent += with a lambda and never removes it, so after n openings the body runs n times per show. I could attach the handler once when the dialog is built. But I'd need to check whether the dialog is created fresh or reused on each open. A handler that removes itself on first run works either way, so I store it in a local EventHandler and remove it at the top of its body. One edge case remains: if a show never raises ShowEvent, the stale handler stays until the next show. Tests should check that fast typing gives one filter call on the UI thread, and that opening the sheet repeatedly expands it exactly once per show.